When a status value is read with an invalid request, the status reader reports the failure with error numbers from its own private error list. That list is separate from the host status error codes that the lexicon defines. The failures include a bytecode that is not in the lexicon, an entry that is not a status item, and an entry of the wrong type for the requested read. Both the thrown exceptions and the registered log messages should use the lexicon's host status error codes, so error numbers stay consistent across the scanner software. The message texts should not change.

The status reader has three typed accessors: integer, float and bitfield. Each runs the same three guards before it reads from the status buffer. First it checks that m_Lex.ContainsByteCode knows the bytecode. Next it checks that BufferMap has a location for it. Last it masks the low byte of the code with 0xC0 and compares the result to the expected type tag: 0x00 for int, 0x40 for float and 0x80 for bitfield. Any failed guard throws a ScannerException. The exception carries an integer cast from a local Errors enum, plus either the raw bytecode or the entry's FQName. A separate block registers a LogMsg for each of those same codes, at the Log level and with PC scope, so the exception number can be matched to a readable message.

The problem is where the numbers come from. These failures belong to the host's status handling, and the lexicon already has a host status error set under Agilent.MicroArrayScanner.UtilLib.Lexicon.Host.Status.Errs. Using a private enum means this component's codes are not coordinated with that set. They could overlap with, or drift away from, what the rest of the system expects for status errors. I want every throw and every log registration here to use the lexicon's codes.

The fully qualified name is long, and it appears at every throw site and every registration. I'll add a using alias, Errs, for it. The alias keeps the call sites as short as they are now. It also avoids any ambiguity with the existing Errors name, which might still be in scope. I don't want a blanket using of the whole Host.Status namespace, because that could pull in other names that collide.

The mapping is one to one. UnknownByteCode becomes NotLexiconEntry. ByteCodeNotStatusValue becomes NotStatusItem. EnumNotIntType becomes NotInt, and EnumNotFloatType becomes NotFloat. EnumNotUIntType becomes NotBitField. That last name suits the code better than the old one, because the 0x80 branch and its log text both speak of a bitfield, not an unsigned int. The unknown-bytecode case keeps passing the bytecode itself as the argument, since no FQName exists to report. The other cases keep passing m_Lex[byteCode].FQName. The message strings and their {0} placeholders stay as they are.

The key consistency point is that each throw site and its matching LogMsg registration must use exactly the same member. If they differ, the exception carries a number that has no registered text. I'll change all five registrations together with the nine throw sites. I still need to check two things. Is the local Errors enum used anywhere else in the project, or can it go? And do the lexicon's Errs values overlap with codes that another component registers in the same log table?

A test should call each typed reader with a bytecode the lexicon does not know, and check that the exception code equals (int)Errs.NotLexiconEntry. It should then use a lexicon entry with no BufferMap slot and expect NotStatusItem. Finally it should use a status entry of each wrong type for each reader: an int or bitfield code on the float reader, for example, should give NotFloat. A second check should look up each of these codes in the registered LogMsgs and confirm that the expected message text comes back with the entry name filled in.